When an idol's photos are updated, the change should reach every place that idol appears: its entry in the popularity (hit rank) list and its collected copy. Today nothing checks that both copies end up with the new photo ids, so a stale gallery could go unnoticed.

The room test already collects the star idol and waits until the Collect page holds one idol and the LB tree shows "p09star". I want to go further and push a photo update through CIdolShowManager.SetIdolPhoto using star.UserID. The payload is a CDataArray that, going by the comment I'm writing, carries a count and then the ids. I build it as 0, then 2, then 21L and 22L. The leading 0 is probably a header or result field that the parser skips, and I should confirm that against SetIdolPhoto. The ids go in as longs so they match the long[] on _photoIds.

The idol sits in two lists, so an update that refreshes only one list is the likely bug. I check GetIdol on enumIdolShowPageHitRankList at index 0 and on enumIdolShowPageCollect at index 0, and require both to equal the ids 21 and 22 in that order. I'm assuming the star is at index 0 of the hit rank list at this point in the test, and that still needs checking. This test only checks the data. The UI refresh is out of scope for it.